The error-reporting paths on this screen pass return codes to VELRINIXCommon.displayError wrapped in explicit int casts that appear to do nothing, and similar needless casts sit in related code. They make simple calls harder to read and suggest a type conversion that is not happening. The calls should read plainly, with the same error dialogs, force-logout handling and screen-closing behaviour as today.

Each failure path computes a code, either ret or iRet, where iRet comes from Convert.ToInt32 on e.Error.Message. It shows the error dialog unless the code is 9006 and the force-logout flag is set, and for 9006 it calls closeSelf(true, 5). Every displayError call wraps its argument in (int). For iRet that cast does nothing, and ret is probably an int too. The casts are noise and imply a narrowing that does not happen. The plan is to drop the casts and pass the variables directly, touching nothing else. The conditions, the 9006 check and closeSelf stay the same. The unusual *this.m_p_bForceLogout form is unclear, but it is outside this cleanup.

Before removing the cast on ret, I still need to confirm its declared type. I also need to check that displayError has no overloads a wider type would bind to. Either could make the code fail to compile or pick a different overload. The same cleanup covers the (char) cast around getWidgetSettingsUploadFlg passed to changeUploadSetting, which needs the same type check. Nothing behavioural should change. The key check is that it builds, and tests should confirm that code 9006 under force-logout still shows no dialog while other codes still do.